The activity views under Galletor.Hunter.View.Activity do not compile. A merge between HEAD and the core branch left unresolved conflict markers around the HTTP.json calls for User.showGift and User.getGiftAward. This happens in the type-2 login-award view and in the seven-day (type 1) reward view. Until the conflicts are settled, the game cannot be built. The daily and seven-day gift requests must build again and reach the same server endpoints as before.

As it stands, each conflicted call appears twice between the markers. HEAD's version reaches the config through the relative name Framework.Config.Config.HTTPROOT. The core branch's version uses the fully qualified global::Galletor.Hunter.Framework.Config.Config.HTTPROOT. The markers alone break compilation. Apart from how the config is named, the two sides are the same: same action string, same form, and the same start of the callback. In this file that is three call sites: the showGift request and two getGiftAward requests, one keyed on DateNow and one on ClickDate. The seven-day view has the same conflict on its showGift and getGiftAward calls.

I'm taking the core side everywhere. Inside the namespace Galletor.Hunter.View.Activity, a relative Framework lookup could bind to some other Framework namespace or type that is closer in scope than the intended one. The global:: qualifier removes that possibility no matter what else gets merged in. Keeping HEAD's shorter form would probably also work today, but the qualified form is what core chose, and it doesn't depend on scope. The fix is only to delete the markers and the HEAD lines. The callbacks, the WWWForm fields, and the handling of award data and LoginAward stay exactly as they are.

I should search the project for any other leftover conflict markers, because this merge probably touched more files. The real check is that the project compiles. After that, a quick run of the daily and seven-day reward screens should confirm that showGift still fills the award list and that getGiftAward still shows the reward dialog.